A small cleanup of the game scripts. The code that plays the switch sound and swaps in the new colour cube in MainGame has needless temporaries and fully qualified calls, which makes it noisier than it needs to be. It should read more directly, and gameplay must not change.

In MainGame's update logic, when the timer crosses zero, the code fetches the AudioSource into a local named audio only to call Play on it once. When the timer runs out, it destroys the old cube, loads the prefab named after GlobalConst.nowColorCube plus "Static", and creates a copy through UnityEngine.Object.Instantiate. MainGame derives from MonoBehaviour, so the unqualified Instantiate resolves to the same inherited method. Calling GetComponent<AudioSource>().Play() inline also behaves as before. If no AudioSource is attached, both forms throw a null reference in the same way.

The cube reference still has to be kept here, because DestroyObject(cube) relies on it later, so the cast result stays assigned. GenerationCube gets the same cleanup, with the same care. I drop the return value only where it is never read again. I would still check whether GenerationCube's cube field is used elsewhere before I stop reassigning it. A quick play-through should confirm that the sound fires once at zero and that the static cube is replaced.